The temperature-control configuration item has no way to read or write its settings on the meter. The temperature limit parameters and the time allowed over the limit show up in the configurator, but they cannot be read from or saved to the device. Users need to read and set both values over DLMS, so that thermal protection can be configured like the other meter settings.

The CItemTmprCtrl constructor builds the item and its parameters inside a try block. A bNoError flag makes the finally block dispose the half-built item if any step throws. What the item lacks is read and write handlers for its parameters, so I am adding four static callbacks with the same signature other items use: sender, Session, configRequest and a void* pProcessCallBack. The pointer in that signature forces both the handlers and the constructor to be unsafe. The constructor probably also has to wire these callbacks onto its parameters, and that needs a look.

The two kinds of value live on the meter differently. The temperature limits are class 3 registers with a scaler, so I hand them to IC3Parametr.ReadValue and IC3Parametr.WriteValue rather than parse attribute 2 myself and lose the scaling. The time over the limit is a plain class 1 data object. I read attribute 2 through CfgValue.Read and store its IntValue with SetLong. For writing I use CfgValue.WriteSameType, so the meter keeps whatever numeric type it reports, since I don't want to hard-code one. A test should check that a limit round-trips through its scaler, for example a value with a non-zero scaler. It should also check that writing the time preserves the attribute's original DLMS type.